Each HTTP packet sent through the network process seems to leave a certificate-validation handler attached to the global ServicePointManager after its reply arrives. Over a long session these handlers pile up process-wide. Once a packet is answered, its handler should be gone again, and a test should prove it so the build does not slip back.

The existing test, HttpPacketComesBackWithTheReplyNameAndData, sends HTTP_CHECKCONN_REQ through process.SendHttpPacket to the fixture server. It then checks that the server got exactly one packet with the expected event, PID, PNAME and PDATA. It says nothing about ServicePointManager.ServerCertificateValidationCallback, which is a static delegate shared by the whole process. If the send path adds a handler and never removes it, the test still passes while handlers keep stacking up. I still need to check whether the send path removes its handler on every completion path.

To cover this, I count the invocation list before sending, treating a null callback as zero. After the reply, I wait with ServerFixture.WaitUntil until the count is no higher than before. I compare with "at most before" rather than exact equality, and I poll instead of checking once. That way other handlers already present do not matter, and neither does removal that happens a little after the reply is handled.